The DIRPF mirror view binds its cells, month rows and asset items by name to view-model properties and commands that have since been renamed. One unified copy command now replaces the separate value, line and text copy commands. Because Avalonia's string bindings fail silently, the cell buttons stop enabling, copying and announcing themselves to screen readers. The view needs to bind to the current property and command names again, so that copying a value into the Receita program works and every cell stays distinguishable for accessibility tools.

The cell builder makes a link-styled button for each CelulaDoPrograma. Its content is bound to Texto and its enabled state to PodeCopiar. Its command is DataContext.CopiarValorCommand, looked up through the nearest ancestor UserControl. Its parameter is Valor and its automation name is DescricaoAcessivel. The view model now probably exposes TemValor, ParaCopiar and NomeAcessivel, plus a single CopiarParaOProgramaCommand. None of these bindings fails at compile time. They just resolve to nothing: the button ends up with no command and no parameter, and every cell shares the automation id espelho-rv-celula with no name to tell them apart.

I'll keep the structure as it is. That covers the FindAncestor lookup, which the cell needs because its DataContext is the cell itself, and it covers passing the raw value rather than the formatted Texto. I only retarget the names. I'm also renaming the builder to CriarBotaoDaCelula, since it returns the button and not a cell. Every FuncDataTemplate that calls it has to follow: the ItemsControl template here, and the month-row template elsewhere. The sibling builders need the same treatment. In the month row that means MesTxt, TemLinhaParaCopiar, ParaCopiarALinha, TemRota and Rota. In the asset item it means NomeDoCodigo and TemCnpj, and every copy button moves to CopiarParaOProgramaCommand. I'll update the comments that name the old properties so they don't mislead anyone.

A test should render a row with one cell that has a value and one that doesn't. It should assert that only the first is enabled, that each has a distinct automation name, and that clicking the enabled one invokes the shared command with ParaCopiar, not Texto. Checking the view model's real property names against these strings would catch the next rename.